Cancelling an in-progress attribute edit on an XML element that has child elements wipes out those children. For example, an element with a child loses the child after an attribute change is cancelled. CancelEdit should restore the original attributes and leave the element's children untouched. Otherwise a simple cancel silently destroys document content.

When IsModified is set, CancelEdit in the extended element info assigns Value = _backupValue and then calls SetAttributes(_backupAttributes). For an element with children, the backed-up value is probably the empty or text-only value. Writing it back through the Value setter probably replaces the element's content with plain text, so the child elements are lost. The attribute restore itself works. The unconditional value assignment is what does the damage.

The narrowest fix is to assign Value only when it differs from _backupValue. An attribute-only edit then never touches the content. I could instead make the Value setter preserve children, but that changes the setter's meaning for every caller. The guard keeps the fix local to the cancel path. A real text edit still gets rolled back, and a null backup still makes SetAttributes do nothing. The test should parse an element with an attribute and a child, change the attribute, cancel, and assert the exact serialized XML, child included.